Weapon animation events can ask for a custom sprite animation of the unit's body, but nothing on the unit answers. Attacks therefore play without their matching body animation. The unit should react to these requests while it lives and stop reacting once it is destroyed.

Right now UnitAvatar, during initialization, caches components such as TopdownActor and the stuck modules and subscribes to the rigidbody's OnBeginFallingAuthority. Nothing connects it to the WeaponControllerSimple on the same object. That controller raises OnCustomAnimationRequest when its animation events fire, so those requests go unheard. I plan to subscribe RequestCustomSpriteAnimation to that event in the same setup block. I will probably check that RequestCustomSpriteAnimation's signature matches the event's delegate. To follow the existing rigidbody pattern, I unsubscribe in OnDestroy so the controller keeps no reference to a destroyed unit.

Some units have no weapon controller, so both the subscription and the unsubscription are guarded by a null check. A test should confirm two things. First, a request raised by the weapon controller reaches the avatar. Second, after the unit is destroyed, raising that request again no longer calls into it.